When the analysis code in RenmeLix.Analysis runs without a target layer, it crashes with a null reference error. This happens in the self-query check and again during cleanup. A missing target layer should be tolerated so the query completes normally instead of throwing.

Two places use feTargetLyr without checking it. The self-query check guards feLyr and currentFeature, but then compares feTargetLyr.Name against feLyr.Name. The cleanup at the end removes the "__layer" local variable keyed on feTargetLyr.Name.ToLower(). Either one throws when no target layer is supplied. The cleanup runs on every pass, so a null target probably crashes every run. The self-query path only crashes when a search layer and a current feature are also present. I add feTargetLyr to the existing null guard so the comparison is never reached when it is null. Then bSelfQuery stays at whatever value it had before the check.

For the cleanup, I skip the removal when feTargetLyr is null. If there is no target layer, that key was probably never added, though I still need to check where it gets set. Removing "__currentrow" still happens unconditionally. A test should run the analysis with a null target layer and a non-null search layer and current feature. It should confirm there is no exception and that "__currentrow" is gone afterward.